The power spot rank computed in executeKunoichiSkillPowerSpot ignores the kunoichi skills that were reserved before the call. It is almost always 0 because the cut-in display empties the skill queue first. The rank should reflect every reserved boost, and the cut-ins should still play.

Right now executeKunoichiSkillPowerSpot first yields on executeKunoichiSkillCutIn, which shows a GUI cut-in for each kind of reserved skill and empties the queue. Only after that does it reset m_PowerSpotRank to 0 and loop up to getReservedSkillCount(), adding power for each entry. The existing comment already admits the problem: by the time the loop runs, it can only see entries that were added while the cut-ins were playing. A player's boosts before the call are therefore lost, and the rank usually stays at 0.

The simplest fix is to reorder. I reset the rank and count the reserved skills first, then start the cut-in coroutine at the end so the GUI still appears. I prefer this to changing executeKunoichiSkillCutIn so that it stops clearing the queue, because other callers probably rely on it clearing. Zero boosts still give rank 0. A test should reserve, say, one boost with power 3, then assert that the rank matches the comment's example and that the queue is empty afterwards.